Functional test plans in the BI data layer mishandle their tasks. Get-style tasks (GetTaskModel) and open/load tasks (OpenTaskModel) are matched against the wrong FunctionalTaskType values, so they may be skipped, wrongly processed or wrongly rebuilt when a plan is saved, loaded, or a job is looked up. Run history is also wrong: the failed test-case count from FAILED_TC shows up as warnings, and the Failed figure is never set. Each task kind should be recognised by its proper type everywhere, and run history should report failures as failures.

This data class switches on task.Type in several places: when persisting tasks, when walking selected sub-jobs, when rebuilding tasks from stored data (clearing IsNewTask and setting each job's ParentTask), when finding a job by JobId, and in a post-step guarded by Task.Type.Equals(...). Each time it casts to GetTaskModel or OpenTaskModel after matching FunctionalTaskType.Worksheet or FunctionalTaskType.Open. The cast and the enum member have to agree. The task models this code works with are keyed to FunctionalTaskType.Get for the Get model and FunctionalTaskType.LoadVizWorksheets for the open/load model. So as things stand, a Get task either falls through every branch or meets code written for another kind. I still need to check that the models set Type to those members, but the casts only make sense if they do.

The fix I want is to change every case label and the Equals check to the members that go with the cast, and leave the branch bodies alone. A mapping layer that turns old values into new ones would keep two meanings of the same task alive in one class, and the project is better off with one name per kind. The fully qualified labels in the rebuild path, written as Selvivik.ArchitectedInterfaces.FunctionalTaskType, need the same change as the short ones, and a text search for the short form would find them too. The Unknown case stays as it is. The switches use break and have no default, so any label I miss fails silently. I will search the whole file, and probably the solution, for remaining uses of Worksheet and Open on this enum, and not trust these spots alone.

One edge case is plans already saved with the old numeric type values. If the enum's integer values moved when the members changed, stored rows could now map to a different member. I need to look at the enum's numbering and at how the type column is read back before I assume old data loads correctly. That question is separate from the label fix, but it decides whether existing plans survive it.

The run-history reader is a plain mapping bug. It reads FAILED_TC into runHistory.Warning, so the Warning field carries failure counts and Failed keeps its default. It should set runHistory.Failed. Nothing else in that block reads into Warning, so Warning will probably just keep its default unless some other column feeds it. Whoever shows run history should check that Warning was not being read as a failure count somewhere.

Tests should pin down the following. Saving and reloading a plan with a Get task and a LoadVizWorksheets task gives back both tasks with IsNewTask false and each job's ParentTask set. A job lookup by JobId inside a Get task finds the job. The post-step guarded by the Get check runs for Get tasks only. For run history, a row with a known FAILED_TC value should fill Failed with that number, and Total, Success, TimedOut and Error should still come from their own columns.